Adding an aggregate from the aggregate view opens its editor through a generic show-window request, while editing an existing aggregate goes through a different, modal request. Both should open the same aggregate editor dialog the same way, so add and edit behave alike.

Right now the add action in AggregateViewModel checks ExtendsStorageSystem.IsESeries(StorageSystem). For E-Series it builds a VolumeGroupEditorViewModel, and otherwise an AddAggregateViewModel, each with the controller and a null aggregate. Both go out on ViewModelMessages.RequestShowWindow. The edit path in AggregateConfigurationViewModel sends the same two editor types on DoModalWindow. So the same editors reach the view through two unrelated messages, and whatever handles the generic one probably does not treat it as the aggregate editor dialog.

I'll give the aggregate editor its own dialog message and send it from both the add and edit paths. The other call sites that still use generic names get purpose-specific messages too. I'm also making the [AutoNotifyPropertyChanged] classes partial, which the attribute probably now needs. The view side has to register for the new message, and any listeners left on the old ones still need a look. A test should check that add on an E-Series system sends a VolumeGroupEditorViewModel with a null aggregate on the editor message, and that other systems send an AddAggregateViewModel.